Registering the IPC channel that the backup service and the interface share fails under Mono: the channel cannot be created, so the two processes never connect. It should register on both .NET and Mono, and callbacks passed across the channel should still deserialize.

Right now the IPC channel setup builds a properties dictionary holding the channel name, portName and typeFilterLevel "Full". It hands that same dictionary to the IpcChannel and also to both the BinaryClientFormatterSinkProvider and the BinaryServerFormatterSinkProvider. Mono's formatter providers reject properties they don't recognise, such as name and portName, so channel creation throws there. The reason the server provider got the dictionary was probably so it would pick up typeFilterLevel. Without that, it falls back to the low filter level and refuses to deserialize callback objects.

I could copy the dictionary and keep only typeFilterLevel for the providers. It is clearer to build the client provider with no arguments and set TypeFilterLevel.Full directly on the server provider. The channel itself still gets the full dictionary. I'll add a comment explaining why. A test should register the channel on Mono and check that a callback object crosses it in both directions.